Dropped buff objects never detect the ground beneath them. The check always looks in the wrong direction, so a buff lying on the floor is treated as still airborne. A dropped buff should recognise the floor under it and stop falling, so it rests where it landed.

IsGround casts a ray from meshRenderer.bounds.center whose direction is a vector with only a y component, set to the center's own height. For any object above the origin that points straight up, so the raycast against the Ground layer mask misses the floor below. The code also uses a positional value as a direction, which is the real mistake. Below y = 0 it would happen to point down, but by accident. The fix is to cast along Vector3.down. I make the same change to the Debug.DrawRay call so the gizmo shows what is actually tested. maxDistance stays at 3f, and the layer mask stays as it is.

Whatever consumes IsGround, probably the logic that freezes the rigidbody, still needs a look to confirm it reacts once this returns true. A test should drop a buff, move it along the floor out of the player's reach, and wait briefly. It should then assert that the Rigidbody is kinematic. After that it moves the buff back and checks that pickup still applies the power bonus.